The bridge misbehaves when several requests touch the token at once. Parallel token listings and signings can fail because one request's cleanup of the card module breaks another request that is still using it. Every concurrent list and sign call should succeed. Separately, a request whose Origin header is not on the allowed list is still processed. It should be refused with 403 and the `ORIGIN_NOT_ALLOWED` error before any handler runs.

Today `SignRawWithPkcs11` and the token-listing code each load the PKCS#11 library inside a `using` block. Disposing it finalises the module. The library is process-wide native state, so one request's finalise can tear down a session another thread has open, and concurrent calls fail. I could keep a single loaded library for the whole process. That would change the lifecycle everywhere and leave open what happens when a card is swapped. Instead I add one static lock object and take it around each load, use and dispose. Requests are then serialised over the whole module lifetime, and a finalise can never overlap someone else's work. These paths are synchronous, so `lock` works without any await inside it. The cost is that a slow PIN entry or signature makes later requests wait. That seems acceptable for a local bridge.

For origins, the handler already sets CORS headers only for allowed origins, probably through `IsAllowedOrigin`, but it still runs the request. I add a check after the OPTIONS early return, so preflight behaviour stays as it is. A non-empty origin that is not allowed gets a 403 JSON error. An empty origin, as from non-browser clients, still passes.

Tests should fire 20 listings and 20 signings concurrently, each listing yielding exactly one token and each signing returning OK within a timeout. A POST to /sign from a foreign origin should get Forbidden.